When a SharePoint restore imports nothing, the console tool either crashes because the import log is missing, or reprints an old log from an earlier run as if it were new. It should say plainly that nothing was restored and exit with a failure code.

Right now, once the matching node is found, the tool calls sp.RestoreSPData and then reads IBShareptrestore.txt under the startup path's IBCOMMON folder, printing it and returning 0. RestoreSPData probably writes no import log when the destination is not an http URL. In that case the file is either missing, so ReadAllText throws, or left over from an earlier run, so the tool reports stale results as success. Catching the exception would only fix the first case. Comparing timestamps would be fragile.

I will delete the log before the restore and check afterwards whether it exists. If it does not, the tool prints that nothing was restored, names the http-destination requirement, and returns 1. The success path stays the same. Whether File.Delete can throw when the IBCOMMON folder itself is missing still needs a look. A test should seed a stale log, restore into a non-http destination, and expect exit code 1 with the message instead of the old text.